Clearing a current-account or bank code in the accounting movements grid resets the hidden id cell to zero by wrapping an integer that is already zero in a conversion call. The other entry forms do the same. This noise obscures the intent of these reset branches. Make each reset assign zero plainly, with no change in behaviour.

In frmMovimientosContables, when k_ctacte_codigo is blank, the row's mcd_idctacte cell gets Convert.ToInt32(0), and the code, description and analysis cells become empty strings. The bank branch does the same for mcd_idbanco, using Convert.ToInt32(GlobalesVariables._numerocero). Converting the literal 0 to Int32 does nothing, so assigning 0 directly boxes the same int into the cell. For _numerocero I need to confirm its declared type. If it is an int, as its use here suggests, dropping the conversion keeps the cell value an int. If it were a decimal or a string, the cell would hold a different type, and later reads that cast or compare the id could break. I also keep the empty-string resets and the blank-code checks as they are.

The same redundant pattern shows up in other forms: the trrc_/trrv_ asiento and bank ids, id_cta_banco, trcd_idumdcompra, and two Convert.ToDecimal(0) calls that become 0m. I'll apply the same simplification everywhere so the forms stay consistent. A test should blank each code cell and check that the id cell holds an int zero and that the text cells are empty.